Closing the print preview with its print bar's Close button leaves the main window disabled under Mono, so the user cannot go back to the drawing. Closing the preview as a user does should hand the main window back, and the test for the print preview should catch this instead of hiding it.

Right now the print preview test ends the preview by setting preview.DialogResult to Cancel. That closes the modal dialog cleanly, so it never follows the path a user takes. The print bar's Close button, tsbClose inside ucPrintBar1, ends the preview by hiding it. Hidden with no result, Mono's modal dialog does not close and leaves the windows it disabled still disabled. I will handle this in PlotPrintPreview by overriding OnVisibleChanged. When the form becomes invisible while Modal and its DialogResult is still None, I set it to Cancel, and that closes the dialog. Checking for None keeps any result that was already set. Checking Modal leaves a modeless use alone.

The test should click tsbClose through reflection with PerformClick, in place of setting the result. Afterwards it should assert that the MainFormWindows in Application.OpenForms is Enabled. I will update the summary to say so. The page-content checks stay as they are.